The method that swaps a freed prisoner for a soldier is hard to read. Its local variables use an unclear "r" prefix with generic names such as rMovingObject, rUnitTemplate and rTmpNode, so a reader has to work out what each one holds. Rename them after what they represent, and leave the behaviour exactly as it is.

In _replacePrisonerWithSoldier, the moving object taken from the MoveBehavior is the prisoner. The loaded GameObject is the prefab for the replacement soldier, a Ranger by default or a Footman for "prisoner-1" and "prisoner-3". The saved Node is where the prisoner stood. The current names (rMovingObject, rUnitTemplate, rTmpNode) say none of this. The "r" prefix is unclear and "Tmp" hides why the node is kept. I will rename them to prisoner, soldierPrefab and prisonerNode. The existing comments already explain the intent (the player is set on the prefab asset before instantiation, and the node is saved before erasure), so the new names will match what the comments describe.

This is a rename of locals only. The resource paths, the name checks, the SetPlayer call on the prefab asset, and the order of erasing and then placing all stay the same. I am deliberately not changing the fact that SetPlayer is called on the shared prefab asset rather than on the instance. The comment states that this is the intended inheritance, and this is not the place to alter it. Because the names are method-local, no other code is affected. No new test is needed. A quick check should confirm that freeing each prisoner still produces a Footman or Ranger owned by the active player at the prisoner's former node.